In the customer order inbox, a store that still has unseen orders is filed under the pending view rather than the new/unseen one. Fresh orders should show up as new, so staff can tell at a glance what has just arrived and still needs a first look.

Right now each store's row gets its view from a single choice. If every one of its orders has been seen, it goes to OrderInboxView.Seen. Otherwise it goes to OrderInboxView.Pending. So "not yet looked at" gets mixed up with pending, and that is the wrong bucket for orders that just came in. The fix is to point the not-all-seen branch at OrderInboxView.New. Everything else in the row should stay as it is: the store name and id, the distinct sources, the latest order time, the line summary, the flags, the joined raw text and the past data. That includes the "새 매출처" flag for stores with StoreId <= 0.

Other places probably filter, count or colour rows by view, and any of them that expect unseen rows under Pending need a look. A test should cover three cases. A store where only some orders are seen should come out as New. A store with no orders seen should also come out as New. A fully seen store should still be Seen. The test should also check that an unregistered store keeps its flag either way.